When an invoice-receipt is made from a booking, its total often misses the booking's total by a few agorot. A booking of 3,600 for the nights plus a 460 extra comes out at 4,059.99 instead of 4,060. With 10% and 50 off it comes out at 3,603.99 instead of 3,604. The booking's payments cover the round figure, so the document and the money received do not agree. A document made from a booking should total exactly what the booking totals. The tax should still be the net total times the rate. Documents not made from a booking should behave as they do today.

When the form loads a booking, it puts the nights and each sale item into the items grid at their gross price divided by `factor`. It puts the sum discount in the same netted way and keeps the percent discount as it is. `CalcTotals` then works out net, rounds the tax to the agora from `txtTaxRate`, and sets `m_RoundSum` only when `chkRound` is ticked. Each netted line is rounded to the agora, so adding the tax back does not quite give the gross the booking was priced at. The loss is up to about an agora per line, plus whatever the discounts add. Nothing on the form remembers what the booking came to, so it has nothing to correct towards.

I'll work out the booking's gross total while loading it. That is `SumForNights` plus each item's quantity times `PriceRate`, then the percent discount, then the sum discount, rounded to two places. I'll keep it in a field that holds NaN by default. In `CalcTotals`, when rounding is not ticked and net plus tax lies close to that total, I'll set `m_RoundSum` to the difference, so the document total equals the booking's total. "Close" means within an agora per grid row plus two. Using the existing rounding amount leaves net and tax untouched, and tax stays net times rate. I could instead nudge one line's price until the sum matches, but that changes a price the customer sees. Ticking whole-shekel rounding would not do it either, since a booking total may carry agorot.

There are edge cases. NaN makes the comparison false, so documents not made from a booking never get the correction. If the user ticks `chkRound`, whole-shekel rounding takes over. If the user edits the lines so the total moves well away from the booking's, the tolerance stops the form from forcing the old figure. `GrdItems.Rows.Count` may include the grid's blank new row, which only loosens the bound slightly. I still need to check that the form applies the two discounts in the same order I use for the gross, or the target will be off.

The test should build a customer, a sale item and a booking of 3,600 nights plus a 460 item, with payments equal to the booking's total. It should do this once with no discount (4,060) and once with 10% and 50 off (3,604). For each, it loads the booking into a new document, saves it, and checks two things: `DocTotal` equals the booking's total, and `TaxSum` equals the net total times 0.17, rounded.